SSO login misbehaves when a ticket decrypts to nothing: the code carries on with a null ticket instead of treating it as invalid. Redirecting an already signed-in user to the target site with the ticket should also complete reliably, without ending the request abruptly.

Both places that read a forms ticket call FormsAuthentication.Decrypt inside a try whose catch handles a bad ticket. Decrypt can return null rather than throw, so a null ticket skips that catch and probably fails later with a null reference. I want null to follow the same path as a decryption failure. Throwing an HttpException ("无效的票据") with a null-coalescing throw sends it into the existing catch. That is better than adding a second null check after the try, because it would duplicate the failure handling.

The redirect for an authenticated user calls Response.Redirect(url), which ends the response by aborting the thread. The surrounding bare catch probably catches that abort and treats a successful redirect as a failure. Passing false avoids the abort. Whether the code after the redirect still does the right thing needs a look. Tests through the in-process web host should cover an invalid cookie and a successful SSO redirect's Location header.